The camera-follow code in SmoothCameraWithBumper is hard to read. "nextPosition" actually holds the vector from the camera to the target, and "modifier" is really a follow speed. I want names that say what each value is, so the follow logic is easier to maintain. Camera behaviour must stay exactly the same.

Right now the camera takes the vector from its own position to the target and uses its magnitude as the distance. It multiplies that distance by five to get a follow speed, then steps along the normalized direction by that speed times Time.deltaTime. It lerps toward that look-ahead point plus offset by speed, and afterwards forces z to zDistance. The math is fine, but the names mislead: the vector is not a next position. I'll rename to toTarget, distance, followSpeed and direction. I'll also read target.position directly instead of going through target.transform, which needs target to be a Transform, so I have to confirm that field's type. The same kind of cleanup is happening in EnvironmentTrain, where width and trackWidth are untangled.

Nothing numeric changes. A zero distance still gives a zero direction and no step. A test should check that, for fixed target, offset and speed, the camera's position after each frame matches the current output, including the forced z.